When a burn waits for new media and the user reloads the tray, the screen does not go cleanly back to the in-progress state. The result message and task state are left stale, and the cursor may stay busy. Also, a leftover "waiting for new media" state from an earlier run can leak into a new burn. After a reload, the task should show as running again with a normal cursor, and each burn should start with no pending media wait.

At present, the tray-reload handler clears _waitNewMedia, hides pnlTrayReload, and calls DisplayMessage with ResultState.None and an empty string. After that it restores the Cancel button and hides Finish. DisplayMessage is probably meant to show a result, not to undo one. Going through it probably does not put the current task back into its Progress state or reset the cursor, so the display stays in a half-finished state. I would rather set taskDisp.ProcessResult's Result and ResultMessage directly. Then, if CurrentTask is non-null, I set its State to SftTask.TaskState.Progress, and in every case I set Cursor to Cursors.Default. The null check matters because a reload could come before any task is current.

Separately, the start-up path resets _cancelBurn but not _waitNewMedia. So a flag left over from an earlier run could survive into a new burn. I reset it next to _cancelBurn, before resetControl. A test should start a second burn after a run that left the flag set and check that it starts clean. A second test should reload the tray during a run and check that the current task is back in Progress, the result is None with an empty message, the cursor is default, and Cancel is visible while Finish is hidden.